Players who pick a language lose it when the game is relaunched. The next launch should bring back the language saved in PlayerPrefs. If no language is saved (the stored value is 0), the game should fall back to the default language and record that choice.

Right now AppCount is a plain class holding only the static LanguageSelected and LanguageChanged fields. Nothing in the scene counts launches. The scene script builds only a LanguageLoader, and so does the test's Launch helper. As a result, LanguageLoader probably cannot tell a first launch from a later one, so it never reapplies the saved SelectedLanuuage. I'm making AppCount a MonoBehaviour whose Start increments the "GLC" pref. This keeps launch counting out of the loader, in its own component. The scene script's object list and the test's Launch then need to include a new AppCount.

Ordering is an edge case. Launch sends Start to the loader, then to AppCount, then Update. I still need to confirm the loader reads the launch count in Update and not in Start.

The new test, NextLaunchRestoresTheSavedLanguage, pins down two things. First, after Switch to 3 and a relaunch, LanguageSelected is 3 and LANG5 reads "Línguas". Second, when SelectedLanuuage is forced to 0 and the game relaunches, LANG5 reads "Language" and the pref becomes 1.